In the retry path of the hosts repair, the file's attributes are read into a local variable named `fi`. That name reads like a FileInfo and hides what it holds. Give it a descriptive name so the logic that clears and restores the read-only flag is easy to follow. Behavior must stay exactly the same.

Inside the inner try, the code reads the hosts file's attributes with File.GetAttributes into `fi`. If the ReadOnly bit is set, it clears the bit with SetAttributes. Then it writes hostsFileContent and puts the original attributes back from `fi` before setting opResult to the success message. The name `fi` is the only problem. Readers of .NET code usually take `fi` to mean a FileInfo, so someone might think the restore call passes an object instead of the saved flags. Renaming the local to `attributes` makes it clear that the restore uses the value captured before the read-only bit was cleared, which matches the existing comment.

This is a pure rename within one scope. I have to update every use: the ReadOnly test, the masked SetAttributes call and the final restore. Missing any of them would break the build. There is no outside caller and no change in logic, so no new test is needed. If one exists, it should still confirm that the read-only flag is set again after a successful retry.